The write-firmware tests only check that the process reports itself done at the moment it first shows as finished when the write succeeds. The failing-write test ignores that flag entirely. Every write should confirm that the done state at the first finished moment agrees with the final status. That way a failed write that briefly claims success gets caught, and callers no longer need to carry an extra output value.

Right now `Write` polls the component and records `isDone()` the first time `isFinished()` is true. It hands that back through the `doneWhenFinished` out parameter, collapsed with `done == true`. Only the success test asserts on it. The failure test declares `done` and then drops it, so nothing checks that a failed write is not reported done when it finishes. The collapse also hides the case where `done` stays null because the component was never seen finished during polling.

I'd rather have the helper check the invariant itself than have each caller remember to. `Write` will assert that the recorded `done` equals whether the status text is "DONE". Both tests then reduce to comparing the returned status. Comparing against the nullable `done` directly, not `done == true`, means a null also fails the assertion, which pins down that the finished state must actually be observed before the buttons come back. The serial-port text check stays where it is. The out parameter and the local `done` variables in both tests go away.